Nothing verifies that a context's JurisZone status follows whichever login it currently holds. When a context is switched from a JurisZone visitor's login to an ordinary lawyer's login, or the reverse, the JurisZone flag should answer for the new login, not for the earlier one. A wrong answer would treat a lawyer as a virtual minute book visitor, or a visitor as a full user. This needs a regression check against a real database.

Context exposes IsAlrodorZone, which tells whether the current login belongs to the virtual minute book role, the role that publishing to JurisZone creates from FileSharingWeb. The risk is that the answer is cached or resolved once, so that after CurrentLoginId changes it still reflects the earlier login. I don't plan to change production code here. I want a test that pins the expected behaviour so that a later refactor, such as caching the role lookup, cannot silently break it. If the test fails, the cause will probably be in how IsAlrodorZone resolves roles, and I'll need to look there.

The test belongs with the existing Postgres-backed tests, because the check depends on stored role links and not on in-memory state. It initializes storage and creates a role with SystemId set to RoleSystemId.VirutalMinuteBookUsers. It then saves two enabled logins, one linked to that role through RoleLinks and one with no roles. The important part is the order. It sets CurrentLoginId to the visitor first and asserts true, then switches the same context to the lawyer and asserts false. Going from true to false on one context is what exposes a stale value. Asserting each login on a fresh context would miss it.